Files in the KPZATR_XSlowSO area, and nearby KP export files, carry using directives for namespaces they no longer use. These include Infra.KP.Prezentacja, Infra.KP.Kadry.KPZATR.XSlowSO and Infra.KP.Gotowe. The unused directives clutter the file headers, hide the real dependencies and can stop a lighter project from building. Only the needed imports should remain.

This file's header imports Infra.KP.Prezentacja, Infra.KP.Gotowe and Infra.KP.Kadry.KPZATR.XSlowSO. The last one is a dotted variant of the file's own namespace, Infra.KP.Kadry.KPZATR_XSlowSO, which is confusing to read. As far as I can tell, nothing in the file body resolves through any of these three namespaces. I will drop them and keep the rest: Infra.KP.Dziedzinowa, the OkresyObrachunkowe namespaces, Formy, Standardy with its Asf and Str aliases, Translator and GarmeTor.XKP. I am not rewriting the body, so behaviour does not change. The one risk is an extension method or a type name that silently came from a removed namespace.

Sibling files get the same trim. One of them used this.ModyfikacjaNiePowiodlaSie(ex) through Infra.Funkcje, and it now calls OknaDialogowe.ModyfikacjaNiePowiodlaSie(this, ex) explicitly. In this file I need to check that no call like that relies on a removed using. The compiler is the real check, because a missing type is a build error. After that, the existing tests should still pass unchanged, and the new Navision export tests should pass too.